Several ratio computations cast both operands to float even though casting the numerator alone already makes the division floating-point. The doubled casts add noise and suggest a precision concern that does not exist. They should read as simply as possible, with identical results.

These divisions all follow the same pattern. In this file, the wall-fill fraction passed to FillArrayWall, the colour interpolation factor for Color.Lerp, and the progress value in the seeded random section each cast both the numerator and the divisor to float. The Game class does the same for the killed-brick ratio passed to UpdateUI. Once the left operand is a float, C# promotes the integer divisor to float anyway, so the second cast changes nothing. Dropping only the divisor's cast keeps the numerator cast, which is the one that matters. Dropping both would fall back to integer division and break every ratio.

The results do not change. For fullLen - 1, the subtraction is probably integer arithmetic either way, and it is then promoted. The zero-divisor cases stay as they were. fullLen equal to 1 in the colour lerp and numBricks equal to 0 in Game still produce infinity or NaN, and the existing comment there still holds. A check would assert that these values come out the same as before for a few sample inputs.